The web-API helper that all server calls go through is still referred to as JalvirixAPI. We want every caller to use IntesisAPI instead: manufacturer and template lookups here, plus firmware, software, IR catalogue and rating calls elsewhere. This keeps the codebase consistent and keeps the project building once the old name is dropped.

This file fetches manufacturers and templates through JalvirixAPI.GetApiResponse(url, out myresponse, false). It parses the body only when the call succeeds and the response is non-empty. Otherwise it reports ERROR_REQUEST and returns null. The helper is being renamed to IntesisAPI, so every call site has to follow or the build breaks. The most direct fix is to change the class name at each call and keep the arguments unchanged. That includes the false third argument, so both lookups still pass the same value they pass today. Adding a JalvirixAPI alias class is an option, but it would keep the old name around, and that defeats the purpose of the rename.

The other call sites change in the same pass: GetApiResponse, GetApiResponsePaginated, TryParseJsonString and PostApiResponseWithToken. One file also drops its using JalvirixApi directive, so I still need to check that the IntesisAPI namespace resolves there. JalvirixOem.SlugSoftware is left as it is. A test should show that a failed request and an empty body still both yield ERROR_REQUEST and null.